When a self-consumption (auto-consumo) document is saved, its series is picked from the current system time, not from the date the user enters on the form. A backdated or future-dated document can therefore get a series valid for a different period than the date it carries. The series should follow the document's own date.

In the save path, after StartTransaction, the code calls GetSerieAutoConsumo() and then passes that series to Item.FillUtilizador together with dtpData.Value. GetSerieAutoConsumo asks Params.Serie.GetSerie for the AutoConsumo configuration using Sige3AppBase.Now, and its own comment admits it ignores dtpData. So the document stores the picked date but a series chosen for today. When the two dates fall in different series periods, for example across a year change, the pairing is wrong. The simplest fix is to give GetSerieAutoConsumo a DateTime parameter, use it in the GetSerie call, and pass dtpData.Value from the save code. That is the same value already handed to FillUtilizador, so the series and the stored date can no longer drift apart.

The method is private static and called once in this save path. Other callers in the file, if any, still need a look. If GetSerie finds no series for a past or future date, it probably fails or returns null. That now happens inside the transaction, so it should roll back like any other failure. A test should save a document dated in a different series period than today and check that the period's series is assigned.